The myePayWindow publisher tests never exercise the login dialog on its own. Nothing checks that a successful login reports back to the host, or that an empty password is refused with a "Password required" prompt and no host call. Coverage is wanted for both paths, so that a regression in the MEPW login flow, for example an empty password being sent through silently, gets caught.

The test class's Connect helper currently builds a MEPWPublishUI, sets Username to "bureau" and the given password, and loads MepwSettings pointing at the fake server. Because it always creates a publish UI, I can't reuse it for a plain MEPWLoginUI. I'd rather not copy the settings setup into a new test. So I'll make it a generic Connect<T>(T ui, string password) constrained to MEPWLoginUI. It sets the credentials on the instance passed in and loads the configuration, and the old parameterless-style Connect becomes a one-line overload that passes a new MEPWPublishUI. Existing callers stay unchanged. This relies on MEPWPublishUI deriving from MEPWLoginUI, which the constraint will confirm at compile time. The Modulr tests seem to use a similar Connect(new ModulrPublishUI(), "") shape, which keeps the suites consistent.

The new test drives the login form through UserDriver. It clicks loginButton. If the dialog didn't close, it records messageLabel's text and clicks cancelButton. With "pw", ShowLoginDialog should return DialogResult.Yes. With "", it should return Cancel. The test should pin down that host.Calls is exactly "OnLogin", so the empty-password attempt makes no host call. It should also check that the only recorded message is "Password required", meaning the successful login never left the form open.